The shop's gold, diamond and diamond-card offers should come from the config table that the game manager already loads at startup, not from data the code fills in elsewhere. The store UI needs these lists kept on the user-info singleton. Code elsewhere also needs a simple way to read the player's gender.

The GlobalUserInfo singleton already holds things like m_SpecialFavorableDetailInfoList and static helpers such as getUserInsure. The Store UI reads m_GoldItemInfoList and m_DiamondCardInfoDetailList from it, using field names like Num, Price and Discount. Those names match the config table's ShopItem type, not the old item-info struct with ItemNum and ItemPrice. So I'm declaring the three lists here with the config types, List<ShopItem> for gold and for diamond and List<DiamondCardDetail> for cards. Each starts as an empty list, so the store does not hit null if it opens before the config load runs. HNGameManager assigns them when the config items arrive, filtering ShopItemList by Store.StoreGoodsType.
Any remaining users of the old list types or of ItemNum, ItemPrice and ItemDiscount still need a look, including the diamond-card price text. I'm also adding a static getGender that returns m_kUserData.cbGender, in the same style as getUserInsure. A test should check that the gold and diamond lists hold only entries of the matching Type.